The damage handler in PlayerManager spawns a blood effect into a local variable that is never read. It also casts hp to float where that looks redundant. These leave compiler warnings and clutter in the code. The behaviour should stay exactly the same: blood on a hit, hp loss, and death at zero or below.

When hit_point is not Vector3.zero and the synced animation is not dead, the damage path instantiates the "Blood" prefab, facing outward from the player on the horizontal plane. It stores the result in `b`, which nothing reads, so the compiler warns about it. Then, for the owner, it subtracts damage from hp, updates the slider, applies the impulse, and starts Death when hp drops to zero or below. Both the subtraction and the comparison cast hp to float. That is probably redundant if hp is already a float, but I should confirm the field's declared type before dropping the casts.

I'll call Instantiate as a plain statement rather than keep a discarded assignment. Once `b` is gone, the `as GameObject` cast goes with it. The same cleanup is happening in Prop, Vehicle and PlayerList, where the generic Instantiate overload is used. Nothing should change in behaviour. A check should confirm three things: blood still spawns with the same rotation, hp drops by exactly `damage`, and Death starts once at hp <= 0 and not again while death is true.